Opening the configurator seems to cancel a stop or boost that is already active on the point, apparently before the current state has even loaded. Just viewing the settings must never change the point's state. Only a real toggle by the user should start or cancel a stop or boost.

In the constructor I subscribe to WhenAnyValue on IsStopped and on IsBoosted. WhenAnyValue emits the property's current value as soon as it is subscribed. At construction time IsStopped and IsBoosted are probably still false and isUpdatingFromServer is probably false too, so the handlers run at once and take the cancel branch. CancelStopTime and the matching boost cancel then probably go out to the server before LoadConfig has read anything. A pause set from elsewhere would be gone before the view shows it.

The fix is to ignore that first emission by adding Skip(1) to both subscriptions. I could instead set isUpdatingFromServer around the subscriptions, but that flag is meant to cover server loads, and it is unclear whether it is reset correctly everywhere. Skip(1) states the intent directly. DistinctUntilChanged would not help, because it still passes the first value through. Later changes that come from a server load are still filtered by isUpdatingFromServer. The tests need to pin two things. First, a point that is already paused for 90 minutes stays paused after the view model is built and LoadConfig runs. Second, setting IsStopped or IsBoosted to true and then false still starts and then cancels the stop or boost on the server, with the expected hours.